The cycler audit trail records the wrong things. Adding a new cycler does not produce the single "new cycler added" entry; it falls through to the field-by-field comparison instead. A changed serial number is logged with the name-changed message. Audit entries must describe what actually changed.

The audit method gets a `before` copy and an `after` cycler and treats an Id of 0 as "new". It checks `after.Id`. The save assigns the cycler its Id, so by the time the audit runs, `after` already carries a real Id and the "added" branch is never taken. The copy taken before the save still has Id 0 for a new cycler, so `before.Id == 0` is the reliable signal. I'll switch the check to that and update the comment to say why.

I could capture a separate "was new" flag at the call site. But the `before` snapshot already holds exactly this information, and the branch's early exit stays as it is.

The serial-number branch passes `MessageKeys.CyclerRegistration_Name_Changed` with the old and new serials. That is a plain copy slip, and it should use the serial-number key. I still need to confirm that key exists and that its text takes the name, old serial and new serial.

Tests should pin down two things. Saving a new cycler writes exactly one "added" entry and no per-field entries. Changing only the serial number writes the serial-number message with both values.